Several installer helpers misbehave when timing or the server is not what they expect. When a WSL command prints output right after it starts, RunWsl can lose those lines, so its test has to pause before printing anything. If a process exits very quickly, the awaits on its exit can miss the exit. DownloadAsync fails on chunked responses that send no length, when it should save the file and simply not report progress. The HTTP clients these helpers create are also never released. The helpers should work whatever the timing and whether or not a length is sent.

RunWsl starts the process and calls BeginOutputReadLine and BeginErrorReadLine before it attaches the OutputDataReceived and ErrorDataReceived handlers. Any line that arrives in that gap is raised with no subscriber and is lost. The existing test works around this with a "sleep 0.3" before its first echo, which hides the race. The fix is to attach both handlers first and start reading only after that. Then the test can print straight away, with no leading pause, and still has to get every line with the right stream flag.

The exit wait has a similar gap in all four process helpers. Each one sets EnableRaisingEvents to true on its own line, and only later does ActionExtensions.FromEvent subscribe to Exited. If the child ends before the subscription, the event fires with no handler and the await could wait forever. I want the subscribe lambda passed to FromEvent to add the handler first and then turn on EnableRaisingEvents. My understanding is that enabling it on a process that has already exited still raises Exited, so doing it in that order covers both the fast exit and the slow one. I prefer this over WaitForExit, because that blocks a thread, and the rest of the file is built around FromEvent.

The last of those helpers closes stdin and calls BeginOutputReadLine, but it never starts reading stderr. If a child writes a lot to stderr, the pipe can fill and stall it, which is the problem the comment in the second helper already warns about. I'll call BeginErrorReadLine there too. I still need to confirm that this helper's start info redirects stderr, because BeginErrorReadLine throws when it does not. I also need to check whether the helper wants those lines at all, or only drains them.

DownloadAsync reads fullSize from the response headers. For a chunked response there is no Content-Length, so fullSize is null, and casting it to double throws on the first chunk. The download fails even though the body could be streamed without trouble. The simplest outcome is to write every chunk as before and call action only when fullSize has a value. I considered inventing a fraction or reporting a byte count, but that would change the callback's contract. The doc comment should say that progress is reported only when a length is sent. The existing test still has to see more than one progress value and end at exactly 1.0 when the length is known.

Both DownloadAsync and the version-info lookup create an HttpClient and never dispose of it. I'll wrap each one in a using block. In the version lookup, the early null return on a failed status and the deserialise both move inside that block, and the outer try/catch stays as it is. A client per call is still not ideal, but it matches how often these run, and a shared static client is a wider change than this fix needs.

For tests, the RunWsl test drops its leading sleep and must still collect "out" as normal output and "err" as error output, then report success. A new test should serve a chunked body with no length from a local HttpListener on a free port. It then downloads to a file, awaits the serving task, and checks that the bytes match. The body should be tens of kilobytes so it spans several 8 KB reads, and the progress callback should do nothing, since it must not be the thing that fails.